When I reopen the settings for an existing Outlook work-item action, the dialog always shows the text format with both attachment check boxes unticked, whatever was saved. Saving again then silently overwrites my choices. The dialog should open showing the options already stored on the action.

Right now the initialisation fills cbFormat with the FormatMail entries and then sets SelectedIndex to 0 unconditionally. That raises cbFormat_SelectedIndexChanged, which writes the text format into m_action.FormatMail, so the saved format is lost the moment the dialog opens. The two check boxes, checkBox1 and chkAddAttachMailToAttachWI, are never set from the action at all. So they probably show their designer defaults, and their handlers presumably push those defaults back on save.

My fix is to scan cbFormat.Items and compare each entry's Format.ToString() with m_action.FormatMail. I select the matching index and fall back to 0 when nothing matches, for example an empty or unknown value. I keep the selected-index event firing because it re-stores the same value. I also set checkBox1 from AddMessageToAttachmentWI and chkAddAttachMailToAttachWI from AddMessageAttachments. I still need to confirm that pairing, because the names don't line up. I'm assuming their Checked handlers write the value straight back unchanged. A test should open the dialog on an action saved with MHT and both flags true and check that all three controls show those values. It should also check that an unrecognised format falls back to text.